The shared system helper class and its methods have names that say nothing about what they do. Call sites across the forms read like `GClass8_0.method_14(...)`, `method_15(...)` and `method_6(...)`. A reader has to open the helper to learn which call starts a shell command, which one waits for it to finish, which formats a byte count, which runs a PowerShell script, and which takes ownership of a registry key. The class and its methods should have descriptive names, and every caller and comment should use them. Behaviour must stay exactly the same.

Many forms call the static helper in the AntiSpy_services namespace, and its names are unclear. method_14 runs a command line such as the powercfg, bcdedit and sc config calls. method_15 does the same but waits for the process to end. A comment in the autorun code already relies on that: it says schtasks has ended because method_15 waits for it, and only then polls for the task file. method_6 turns a byte difference into readable text for the cleanup popups. method_16 runs a PowerShell script, and its callers catch any failure. method_17 takes ownership of a registry key before a writable handle is opened. GetOsDescription is already readable.

The need is readability, and mistakes come from the opaque names. The difference between method_14 and method_15 matters. The dism reserved-storage call reads free space before and after, and the schtasks sequence checks for a file right after the call. Both depend on the waiting variant. With numbered names it is easy to pick the wrong one. So the names should describe the behaviour: RunCommand for the call that probably returns without waiting, RunCommandAndWait for the waiting one, FormatSize, RunPowerShellScript, TakeOwnership, and SystemHelper for the class.

I will do a straight rename, not add wrapper methods with good names around the old ones. Wrappers would leave two names for each operation, and the old ones would keep being used. I also won't merge RunCommand and RunCommandAndWait into one method with a wait flag. That would change every call's signature and make it harder to confirm the rename preserves behaviour. A rename that keeps parameters and return types lets the compiler confirm every call site.

The rename reaches beyond this file. Several files bring the helper in with a using static directive, so those directives must point at the new class name. The unqualified method_15, method_14 and method_6 calls then become RunCommandAndWait, RunCommand and FormatSize. Other places qualify the class fully or partly, as in AntiSpy_services.GClass8_0.method_6 or GClass8_0.method_17, and those need the new names too. Comments that name the old methods, such as the schtasks wait comment and the note that TakeOwnership receives a read-only handle first, must be reworded or they will point at nothing. I should search the whole project for remaining references, including files I haven't opened yet.

Some details need care. With using static, an unqualified RunCommand or FormatSize could clash with a member of the same name in another statically imported class or in the form itself, such as ServiceCatalog or Config. I need to check that overload resolution still picks the helper. Argument order and values must stay as they are: TakeOwnership is still called with a freshly opened read-only key and true, before the writable OpenSubKey. Callers that strip the minus sign from FormatSize output keep doing so, because decompression can make the difference negative. Each call keeps its waiting or non-waiting variant, which matters most for the dism, compact and schtasks calls.

Tests should mainly show that nothing changed in behaviour. The solution must build with no references to the old class or method names left, including inside comments. A check on FormatSize should confirm that positive and negative differences format as before. A test around the autorun task creation should still find the task file after RunCommandAndWait returns. That shows the waiting variant is still used where the follow-up code depends on it.